Template header and data values read from the XML file are not reliably available on a loaded template. Defaults that derived template types set in their constructors can replace or hide what was read. Every template type should end up holding the values its file declares, with defaults applying only where the file is silent.

Today the internal Template(IPhoneSystem, string, XDocument) constructor stores the phone system and filename and then calls the virtual LoadFromXml. In C# that runs the most-derived override before the derived constructor body. Derived bodies then assign their defaults: TimeZones gets a fresh dictionary, the gateway arrays are set to Array.Empty, the SMS variables are emptied, and Folder is assigned. These assignments probably overwrite whatever the override just loaded, or the override runs before Folder, _fullPathFilename or other state it may depend on are in place. Documenting this pitfall is not enough, because the override needs values set in those bodies.

So I remove the call from the base constructor. Each derived constructor calls LoadFromXml(doc) as its last statement, once its defaults and services are set. That covers the device template, the messaging base, PhoneTemplate's file constructor and GatewayTemplate. GatewayTemplate derives from the messaging class, so the messaging constructor has to skip the call when `this is GatewayTemplate`; otherwise the document loads twice, and the first load runs before the gateway defaults exist. PhoneTemplate's copy constructor keeps copying instead of reading. I also update the base summary to say that the constructors read the header. Any other subclass of Template still needs a look, since without the call it would silently load nothing. Tests should load each kind of template from a file and check that the values it declares survive construction, for example the FXS device's extension count and variables.